The test suite carries two fake platform hosts that are almost identical. One lives at the bottom of the office tests and keeps the files the app saves. The shared test host throws saved files away. Any test that wants to check what was saved has to use the local copy. Every change to the platform host interface then has to be made in both. I want one test host that does both jobs, so every test can check both saved files and opened links. The report-export test should keep passing unchanged in what it checks.

Right now the office tests file ends with a `SavingHost` that implements `IPlatformHost` member for member like the shared `RecordingHost`. The only difference is `SaveFile`. `SavingHost` stores the UTF-8 text of the bytes in a `Saved` dictionary, keyed by the name with its last 15 characters cut off, which are the stamp. `RecordingHost.SaveFile` just returns true. `EachReportIsShownAndSavedAsCsv` is the one place in this file that builds a `SavingHost`. Two copies of the same fake means two places to update whenever the interface grows.

I'd rather fold the saving behaviour into `RecordingHost` than have `SavingHost` derive from it. A plain dictionary that fills on save costs other tests nothing and removes a type. So `RecordingHost` gains a `Saved` dictionary, and its `SaveFile` records the file the same way. The whole local class goes, and the CSV test uses `RecordingHost` instead. Its `PlatformHost.Current = host` assignment and later assertions stay as they are.

One edge case needs care. `name[..^15]` throws when a name is shorter than 15 characters. In a fake shared by many tests I don't want that to blow up a test that saves a short name. So when the name is longer than 15 characters I strip the stamp, and otherwise I key by the whole name. The CSV test should still pin down the behaviour: each report's saved content is found under its name without the stamp.